Copying a block definition leaves the copy tied to the original in two places. The copy's active typology is still the original's object, not one of the copy's own typologies. The copy also does not react to changes in its own floor definitions. Separately, when a requirement expression for an option, building module or material chunk returns something that is not a boolean, the allowed-check crashes. Building parts already treat that case as not allowed. Copies should be fully independent and behave like the original, and every allowed-check should count a non-boolean result as false.

Copy builds a fresh set of typologies in copy.mTypologieen, but it assigns copy.mActieveTypologie straight from the original's ActieveTypologie. The comment there even says the active typology is not an item in copy.Typologieen. So anything that changes the active typology on the copy changes an object that belongs to the original. Anything that looks up the active one inside the copy's own list will not find it. The floor definitions have a similar gap. Copy sets copy.mBouwlaagDefinities from BouwlaagDefinities.Copy() through the field only. Nothing hooks copy.BouwlaagDefinities_PropertyChanged to the copied collection, so the copy does not react when its own floor definitions change.

For the typology, I'll find the position of the original's active typology with Typologieen.IndexOf and take the item at that same position in copy.mTypologieen. This relies on the copied list keeping the original's order, which it probably does; I still need to check how mTypologieen is built. If the index is negative, because ActieveTypologie is null or not in the list, I fall back to the original reference as today, so that case does not get worse. IndexOf goes through Equals, so I should also confirm that typologies do not override equality in a way that could match the wrong item. For the floor definitions, I'll keep the field assignment and subscribe the copy's handler by hand. That matches the pattern a few lines above for mBijzondereReferenties. I'm not switching to the property setter, because it may bring side effects that Copy has avoided so far.

The allowed-checks for options (both overloads), building modules and material chunks map the Eval result with obj != null ? (bool)obj : false. A non-null result that is not a boolean, such as a number or string from a badly written Vereist expression, makes the unboxing cast throw InvalidCastException. The building-part check already uses obj is bool, and its comment says only that check treats a non-bool as false. I'll switch the other checks to the same obj is bool test. Then null and any non-boolean both become false, and the value stored in mToegestaanCache follows from that. I'll reword the building-part comment, because it is no longer the only one.

The allowed-checks in the Dependencies code have the same flaw in the form obj != null && (bool)obj, for options, building modules and material chunks. I'll change those to obj is bool && (bool)obj as well, so the two evaluators agree.

Tests should check that after Copy, the copy's ActieveTypologie is an item in copy.Typologieen, sits at the same index as the original's, and is not the same reference. A definition with no active typology should still copy without error. Changing a copied floor definition should trigger the copy's BouwlaagDefinities_PropertyChanged handling and leave the original untouched. For each allowed-check, a Vereist that evaluates to a non-boolean should give Right(false) instead of throwing, a null result should still give false, and true and false should pass through unchanged.